The process form list shows a form name and a work order number that are stored as copied text on each process-form record. When a form or work order is renamed, the list goes stale. The list should resolve the form name and the work order (its number and its date) from the linked records at display time. It should also show the work order date.

Today each uretimprosesform row carries its own form_adi and uretim_adi strings, and the ProsesFormListesi grid apparently shows those denormalized values. That duplicates data owned by the form definition and by uretimemri. The copies drift whenever the source changes, and the list has no way to show anything else about the work order, such as its date. The record should keep only references, form_id and uretim_id. The list should look up the form name from the form definitions and the work order number and date from uretimemri. I am choosing lookups over keeping the copies in sync on every edit, because syncing would touch several save paths and still risk stale rows. The lookup has an edge case: a reference can point at a missing form or order, and the list should then show an empty cell rather than throw. The server-side model, the save path of the new-form flow and the list columns all need to move to IDs. Anything else that reads form_adi or uretim_adi probably needs the same treatment.

In the test, I seed the process-form row with only form_id 1 and uretim_id 7 and give work order 7 a tarih of 9 March 2026. I then assert that the grid cells show "URT-7", "Boya Kontrol" and the year "2026". That proves all three values come from the joined records rather than from the row itself. The rest of the test, which adds a new form through the tree view, stays as it is.